Animals reused from the pool keep their old idle time and walk target, so a respawned animal can act on stale behaviour state. Separately, an animal whose walk target is its own position never starts walking: it stays turning forever. Both should behave like a freshly spawned animal.

The Begin step of the walk returns Running until Vector3.Distance(Animal.transform.forward, dir) falls under 0.1, so walking starts only after the animal faces its target. When the target is where the animal already stands, dir is about zero length. Forward is a unit vector, so its distance from a near-zero dir stays near 1 and never drops below 0.1. The step stays Running for good. I'll also return Success when dir.magnitude is at most 0.01. That lets the animal move on at once instead of spinning toward an undefined direction. Normalising dir would not help, because a zero vector has no direction.

Init already clears FrontDetect and JumpDetect before base.Init(). The behaviour tree, though, probably still holds the idle timer and walk target from the animal's last life. Calling BuildTree() after base.Init() gives a pooled animal a fresh tree. AiPerson has the same Begin check and Init, so it needs the same two fixes. A test should take an animal from the pool, give it a target it can reach with one hop, and check that it arrives on the raised block.